Several forms in the serial server manager each build their window title from the private label's software name, the short product version and an optional bracketed comment, and set the label's icon. That copied logic can drift between forms. Every form should keep getting the same branded title and icon from one shared place.

Right now at least three form constructors repeat the same steps. Each fetches PrivateLabel.GetPrivateLabel() and formats "{0} {1}" from SoftwareName and UI.Common.GetShortProductVersion(). When Comment is not null or empty, each uses "{0} {1} [{2}]" instead. Each then passes the result and IconPath to UI.Common.SetFormTitlePicture(form, title, iconPath). Variable names differ between forms (privateLabel, pl, title, fullName), but the output is identical. So any change to the branding format means editing every copy.

I'll add an overload to UI.Common that takes only the Form and builds the title exactly as the copies do. It then delegates to the existing three-argument overload, so the icon-exists check still lives in one spot. I'm not replacing that overload, because other callers may still pass a custom title; that still needs a check. Each constructor shrinks to SetFormTitlePicture(this). The main form still needs the label for LogoPath, so it reads that directly. A test should cover both branches: an empty or null Comment gives no brackets, and a non-empty Comment is appended in brackets.